The local variable names in the OperScript constructor of the oper plugin no longer match the menus they hold. The root item captioned "Oper Menu" is stored in a variable named after "Server Performance and Info". That submenu is held in a variable called rootsettingsMenu, and the "OperServ" submenu is held in serverperfandinfo2. A comment even warns readers that the name is misleading. Each menu variable should be named after its caption, so the construction code can be read and changed without guessing which menu is which. The menu tree and its behaviour must stay exactly as they are.

The constructor builds the whole oper menu tree by hand. It makes a ToolStripMenuItem captioned "Oper Menu", hangs "Modes and Changes", UserKills and Stats directly under it, and then creates ShionMenuItem wrappers that take it as their container. Those wrappers are "Server Performance and Info", "UserMode" and "OperServ". At the end it adds the root to e.NickMenu.Items, and the comment there says that is what makes everything reachable. The structure is sound. The problem is only that the names give the wrong picture of it.

The root is called serverperfandinfo even though its caption is "Oper Menu". The real "Server Performance and Info" submenu is called rootsettingsMenu, which suggests a root and settings, and it is neither. The "OperServ" submenu is serverperfandinfo2, which reads like a second copy of the perf/info menu. Anyone adding an entry has to track captions rather than names, and the existing comment admitting the mismatch is there only because of this.

I rename three locals. The root becomes opermenu, the perf/info wrapper becomes serverperfandinfo, and the OperServ wrapper becomes operserv. Reusing serverperfandinfo for the item that actually carries that caption is deliberate, and it is also the main hazard. Every reference to the old root, which are the DropDownItems.Add calls, the ShionMenuItem container arguments for the perf/info, UserMode and OperServ items, and the final NickMenu.Items.Add, has to move to opermenu. The old rootsettingsMenu references must become serverperfandinfo in the same pass. If I rename in the wrong order, or miss one, the code still compiles, because both names exist with related types. The failure would be items silently attached to the wrong parent, so I check each container argument against the caption it belongs under. I also considered a name like perfInfoMenu to avoid reusing an identifier with a new meaning. In the end I prefer names that match the captions, and since these are locals in a single constructor, reuse carries no risk outside the file.

The comments need updating too. The root comment loses its apology and just says "Root of the tree." The comments that say items are created "with serverperfandinfo as its container" or "Also created on serverperfandinfo" must now say opermenu, or they will point at the wrong menu. The comments about the $$?=(...) prompt syntax, the operserv private messages, the three-item news limit, and the positional arguments for session exceptions all stay as they are. Other locals such as usermode, trace, lag, stats1 and adminlist2 keep their names, because their captions already match well enough.

Nothing visible to the user should change. The captions, command strings, nesting and order of insertion stay as they are. The stats_Click handler wiring is also untouched. These are method-local variables, so nothing outside the constructor can reference them, and I expect no other file to need edits. A search for the old names is still worth doing to be sure.

For verification, a test or manual check should build the plugin against a stub ExtencibilityManager and walk NickMenu. It should confirm a single "Oper Menu" root. Under that root it should find "Modes and Changes", UserKills, Stats, "Server Performance and Info", "UserMode" and "OperServ". Trace, Lag, Links, Version, Map, Rules and AdminList should sit under the perf/info entry, and the operserv commands, including the News and SuperAdmin children, should sit under "OperServ". Those are exactly the parent links a misplaced rename would break.